Negative quantities smaller than one unit lose their minus sign when formatted. For example, -50 hundredths displays as "0" plus the decimal separator plus "50", which reads as a positive value. The display should keep the sign, so -50 shows as -0,50 (or -0.50). This prevents negative bookings being misread as positive.

Today the quantity branch records the sign in `neg`. It splits `DebQuantity` into `DebQuantity/100` and `DebQuantity%100`, puts the sign back on `valueBeforeDecPoint` only, and formats that part with `{0:d}`. When the whole part is zero, negating it still gives zero, so `{0:d}` prints "0" and the sign is gone. The sign cannot go on the fractional part either, because `{2:d2}` needs the non-negative remainder. The cleanest fix is an extra leading string argument that is "-" only when `neg` holds and `valueBeforeDecPoint` is zero. Every later format index then moves up by one.

The time formatter elsewhere had the same flaw, with -1800 showing as 0:30, and it gets the same treatment. Its parser also has to change. It decides the sign from `lNewVal < 0`, which fails for "-0:30", so it must look at the leading '-' of the hours text instead. Tests should cover -250, -50, 50, 0 and -100, and check that -0:30 parses back to -1800.